The pressure-decay curve fit gives wrong answers. The least-squares sums it builds leave out the zeroth power, so every fitted polynomial is off. If the reading rises 10 mV or more above zero after the tick limit, the log goes NaN or infinite and spoils the fit. The recompute path decides when to start fitting with a different counter than the live path, so the two can disagree. A channel that enters RRAOnly early can get a wrapped-around start tick and a garbage start reading. Fits and start values need to be correct and consistent.

The per-tick path starts fitting once spanTicks passes 375 or the drop delta_v reaches 10 mV. It then takes fxMv = ln(delta_v + 10) and feeds it to accumCollectSample. The comment says fx is at least ln 20, but that only holds when the drop condition is met. Past 375 ticks the reading can sit 10 mV or more above zero. The log argument is then zero or negative, and one NaN or negative infinity poisons every later sum. I only take the log, and only collect the sample, when delta_v + 10 is positive. Otherwise the tick adds nothing. I keep the Completed-state check inside that guard so the fit still freezes where the step ended. I do not clamp the argument, because that would invent a point the curve never had.

accumCollectSample seeds tmp with dependantValue, so the first slot gets y¹ instead of y⁰. The normal equations for a degree-polySize fit need Σy⁰ through Σy^(2n) and Σx·y⁰ through Σx·y^n. Starting one power high drops the sample count and the plain Σx, and shifts every other term. Seeding tmp with 1 fixes this, and the slot count stays 9 + 5 = 14 as accumCreate expects. I should still look at the rest of the loop body and at the solver that reads these slots. If anything there compensated for the shift, it has to be undone. The doc comment needs rewriting too, since it currently documents the bug.

In the recompute loop, the threshold test uses i > 375 while the live path uses the ticks-from-zero span. i probably counts from the start of the buffer, not from zero, so the two paths can start fitting at different samples. Switching that condition to ticks makes them agree. Later in the same loop, the RRAOnly back-fill sets TicksAtStart to (ushort)(i - RRA_WIDTH). If i is below RRA_WIDTH, that wraps to a large value and GetMillivolts reads an unrelated tick. I clamp the value at zero.

Tests should check four things. An exact polynomial dataset must fit back to its own coefficients. Feeding a rise of 10 mV or more past tick 375 must leave the accumulator unchanged and finite. The live and recompute paths must start fitting on the same tick for one trace. A channel reaching RRAOnly before RRA_WIDTH ticks must get TicksAtStart of 0.